The dependency property registrations and dispatcher calls in the machine plant menu bar carry casts that add nothing: typed nulls passed as default values, and a lambda explicitly cast to Action before it is posted to the dispatcher. They clutter code that is already hard to read. I want this file cleaned up in line with the other controls, with no change in behaviour.

The MainViewModel and MachinePlantView registrations build their FrameworkPropertyMetadata with a typed null, such as (MainViewModel)null, as the default. The cast does nothing. The second argument is a FrameworkPropertyMetadataOptions value, so the only two-argument constructor that fits takes an object default and a flags value. A bare null picks the same overload and gives the same null default with AffectsRender. The same holds in the ribbon and tool controls I am tidying alongside this one, so the pattern stays consistent.

The failure handler posts an empty lambda through machinePlantDispatcher.BeginInvoke at ApplicationIdle, wrapped in an (Action) cast. That overload takes a plain Delegate. Dropping the cast only compiles if the language version gives lambdas a natural type, so I still need to confirm the project's C# version. If the build accepts it, the lambda still becomes an Action and the priority is unchanged. I will also clear the stray whitespace inside the empty body. Any check should confirm that the build succeeds, that both properties still default to null, and that the failure callback is still queued at ApplicationIdle.